Two problems in the bottle screen. First, after the list is scrolled down and bottles are deleted until twenty or fewer remain, the thumbnails stay on the old scrolled line instead of showing all remaining bottles from the top. Second, when the translated text has a different number of pages than the original (for example, a single-page translation error), the next-page button and page limit follow the wrong list, which can leave a dead or broken "next". Both should behave correctly.

When a bottle is deleted, deleteFileFunction runs and then changeBottleThumbnailFunction redraws from nowLineInt. If the user had scrolled down, nowLineInt keeps its old value even after Singleton.bottleList shrinks to twenty or fewer. At that point the whole list should probably fit from the start, so the wrong window stays on screen. I'll reset nowLineInt to 0 when the count is at most 20, before redrawing. I'd rather not clamp nowLineInt against the new count, because for a list this short showing it from the first line is simpler and matches what the user expects. A test should scroll down, delete four bottles so twenty remain, and check that the thumbnails are the original list minus those four, in order from the start.

For paging, nextTextButtonCallback and the button-visibility check compare messageIdInt only against messageStringList.Count. In translate mode the pages come from messageTranslateStringList, which can be shorter. A one-page error message is one example. So "next" stays visible and can step past the end. Both places should pick the list by textModeString: messageStringList for "default", otherwise the translated list. A test should feed an error response, check the error text shows and nextTextButton is hidden, and check that pressing next raises no exception.